A stored process whose result is a _WEBOUT stream has two gaps in the test suite. Nothing checks that the same stored process object can be executed a second time after the first run finishes. Nothing checks that the "replay" stored process comes back as a readable _WEBOUT stream and asks the server for a STREAM result. Both behaviours need test coverage so regressions show up.

The tests already save stored processes built by TwoParameterSP with Serializer.Save using PreventOverwrite, load them back by folder path, and run them. Nothing yet executes one stored process instance twice with a stream result attached. Re-running the same object is where stale state from the first execution, such as an exhausted or unreset stream, would probably surface, so I want a test that attaches a Results.Stream named "_WEBOUT" to sp.Result and expects Execute().WaitForCompletion() to return Finished on both calls. I don't read the output there. That test is only about the second run completing.

For "replay" I want the reverse view. I don't set a result by hand. I assert that the finished Execution hands back a non-null reader from SelectStreamReader("_WEBOUT"), and that the request the library sent carried _RESULT equal to STREAM. StoredProcessServer.Requests looks like the place to check this, but it probably collects requests from earlier tests too. So I note its count before executing and use Skip(before).Single() to insist on exactly one new request. I read it after sp.Dispose() so that any request sent on disposal would also be counted. Both tests dispose the stored process at the end.